The tap gain calibration can hang forever. For each of the four taps (A through D) it keeps raising the gain until the measured ROI level reaches the digital saturation target. If a tap never reaches that level, for example with a dim scene, a bad ROI or a faulty tap, the loop keeps incrementing past the largest valid gain. Calibration should stop at the highest gain the camera supports, 0x3FF, and then continue.

Right now each tap loop sets `step` to 0 and runs `while (level < target)` with `target` at 3685. Each pass increments `step`, writes it through `write_gain` with that tap's register pair, and probably re-reads `level` from `ImageProcessing.Average_ROI`. The only exit is the level reaching the target. If the sensor output can't get there, `step` grows past the gain register's range. What the hardware does with an out-of-range value needs checking. Either way, the UI thread stays in the loop, even though `Application.DoEvents` is called elsewhere in the routine.

The fix is to add `step < 0x3FF` to each of the four while conditions. The loop still increments before writing, so the last value written is 0x3FF, the top gain, and then it exits. I'm putting the bound in the loop condition, not adding a timeout or a break inside the body, because it ties the stop point to the register's real range and keeps all four loops identical. Nothing after the loops tells the caller that the target was missed. `level` just stays below 3685. Whether that should be reported needs a look, but it is outside this fix.

A test should feed a simulated ROI average that never reaches 3685. It should check that each tap's loop ends with 0x3FF as the final write and never goes above it. A second check should confirm that a tap which saturates early still stops at the first step where the level reaches 3685.